The data generators still reach for a random-number helper through a bare Helper name. Now that the project is being moved off the DravaTec shared libraries, that name needs to point unambiguously at the project's own Util helper. Generated values must not change.

Every random date, time and year in this generator comes from Helper.RandomGenerator, and the name is left to whatever the file's usings and namespace bring into scope. Elsewhere the DravaTec.Shared usings are going away and Util stays, so the bare name probably becomes ambiguous or no longer resolves to the intended class. I could add a using alias, as is being done for Constraint. But spelling out Util.Helper at each call keeps the same form the other generators, BoolGen, BlobGen, DecimalGen and SeedReader, are getting, and it makes clear which helper is meant.

Behaviour should not move. DateTime and Date still subtract Next(5000) whole days, Time still subtracts up to 4999 seconds, and Year still returns 1900 plus Next(100) as an int. The default branch still throws SwitchExpressionException. Any other references to Helper in this file still need a look. A test should pin these ranges down and check that Year yields an int between 1900 and 1999.